When two barcode scans arrive within about a second of each other, both can get past the "write already in progress" check and start duplicate writes to the scale device. The busy flag is only set after the one-second delay inside the background task. Also, if that task throws, the flag probably never returns to idle, so later scans are dropped silently, and the exception is never logged. A second scan should be rejected immediately, and a failed write should be logged and should not block later scans.

Right now the handler reads isBarcodeCodeScanning. If the flag is false, it logs "获写入扫描旗标过程中........" and returns. Otherwise it builds a Task that sleeps 1000 ms and only then sets the flag to false before looking up the BarcodeScanningOK and BucketNo items and writing them. So for a full second after the first call, the flag still says "free", and any other call in that window starts its own task. That is the cause of the duplicate writes. Separately, exceptions inside the task never reach the surrounding catch, as the existing comment says. A fault therefore leaves the flag false (the success path probably sets it back to true later in the task, but a throw skips that), and the exception is never observed.

The fix is to claim the flag at the moment of the check. I will add a private lock object and do the test and the set to false together inside it, before the task is created. Then drop the assignment from inside the task and update the comment there. Claiming the flag earlier, without a lock, would shrink the window but not close it when callers come from different threads. For faults, I will attach an OnlyOnFaulted continuation. It sets the flag back to true and passes t.Exception to WriteErrorLog with LogType.Fatal. That way later scans work again and the error is recorded.

I still need to check the path where one of the named items is missing. If that path exits without restoring the flag, scans stay blocked there too. A test should fire two calls in quick succession and check that only one write happens and the second is logged and dropped. It should also make the task throw and check that the error is logged and a following call goes through.